When the rope hooks onto something while it is being pulled back, the connection is not reliably kept. Retracting carries on past the hook and can drop the rope back to idle. A hook made during retract should hold, as it does while shooting, and resetting should clear every connection flag.

In the Retracting case, the while loop keeps stepping as long as mElapsedRopeTime covers RetractDelta and mRopeLength is above zero. The hook check inside it probably sets mState to Connected, but nothing stops the remaining steps, so the rope keeps shortening after it has hooked. Worse, if the length reaches zero in that same update, the idle check afterward sets mState to None and wipes the fresh connection. I'll add a `mState != RopeState.Connected` guard to both the loop condition and the idle check, which mirrors how the comment says the shooting loop already behaves. Breaking out from inside the hook branch would also work, but it wouldn't protect the zero-length check.

Separately, the reset routine clears mRopeLength, mTargetBody and mConnectedFixture but leaves mRecentlyConnected set. That can probably leak into the next cycle, so it gets cleared too. A test should hook during a retract that would otherwise reach zero in one large deltaTime step, and assert that the state stays Connected and the length stops where it hooked.